The post-handler wiring in several generated-style application classes sets the "called when" marker on the event args using member names of XppEventHandlerCalledWhen that vary from file to file: POST, post, XppPost, XppCalledPost, CalledAfter. Only one spelling matches the actual enum member, so these call sites probably fail to compile or are inconsistent. We want every post-handler invocation in RALRANORApplicationBenefitInfoDC and the related classes to use the correct, single member name. That way the project builds, and handlers that check whether they run after the method see a consistent value.

In RALRANORApplicationBenefitInfoDC, each parm method and the static helpers construct and newTableFromRecord share one pattern. When the matching static __wcfMethod_*Setter delegate is non-null, the code sets args on @CoCVar (except in construct, which has none) and calls setCalledWhen(Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen.POST). It then pushes @resultCoC in as the return value, invokes the delegate, and casts getReturnValue() back into @resultCoC. There are six sites: parmProbationPeriod, parmMedicalInsuranceID, parmContractPeriod, parmVactionDays, construct, and newTableFromRecord.

The problem is the enum member name. XppEventHandlerCalledWhen is a C# enum and names are case-sensitive. The sibling classes I'm touching spell it five different ways: POST, post, XppPost, XppCalledPost and CalledAfter. At most one of those can be a real member. The target everywhere is Post. Pascal case matches .NET naming, and I'm treating it as the intended member. I should still confirm against the referenced Microsoft.Dynamics.Ax.Xpp assembly that Post exists and that no alias such as POST is also defined. If an alias did exist, the old sites would compile and this would only be a consistency cleanup.

I considered a few other options. One is a shared helper or constant that all generated classes call, so the name lives in one place. But these files are self-contained, each with its own delegate plumbing, and adding a cross-cutting helper changes their shape for little gain. Another is casting an integer to the enum. That hides intent and relies on the underlying values, which I don't want to assume. Replacing the identifier in place is the smallest correct fix and leaves the surrounding flow alone. The null checks, setArg calls, setReturnValue and the cast of the return value all stay as they are.

A few details need care. In construct and newTableFromRecord the delegate is referenced as @__wcfMethod_constructSetter, with a verbatim prefix, while the parm methods omit the @. Both forms resolve to the same identifier, so I leave them alone. The return casts differ per method: ObjectToInt for probation period and contract period, ObjectToString for the medical insurance ID and vacation days, and a direct class cast for construct and newTableFromRecord. None of that depends on the enum, so it is untouched. In the other files, some call sites pass the args object named xppPrePostArgs_Pre into post handlers. That naming is odd, but it is outside this fix.

The fix also has to reach every other file that uses a nonstandard spelling: the workflow event handler classes, MPWorkerOffer, MPPersonalInfoEssWFApprovalResubmitActionMgr, the form with initPostHandler and updateDescPostHandler, and the two table-style classes with find, modifiedField and validateDelete post handlers. I'll search the whole project for "XppEventHandlerCalledWhen." and check that only Post and its pre counterpart remain. The pre side probably has the same spelling drift, and it still needs a look.

For tests, the first check is that the project compiles. Beyond that, I'd register a post handler on one of these delegates, for example __wcfMethod_parmProbationPeriodSetter. The test should assert that the args it receives report the post value for called-when, and that a replaced return value flows back out of the parm method. A similar check on one of the boolean-returning methods, such as validateDelete, would confirm that a post handler's returned value still replaces the method's result.